Looking up a parameter with duplicate elimination turned on does not work. The lookup returns after the first match, so the duplicate resolution never sees more than one candidate and never chooses between them. Counting how many elements use a candidate parameter also dereferences the parameter before checking it for null, which fails on elements that lack it. Both are wanted: real duplicate resolution, and elements without the parameter skipped without error.

In the lookup loop, each matching parameter goes into result. Right after that, the code tests eliminateDoubles with result.Count > 1 and then returns result.First() whenever the count is above zero. That return fires on the first match, so traiteDoublon is never reached. The fix is to return early only when eliminateDoubles is false. When it is true, the loop keeps gathering every match, and after the loop traiteDoublon runs if there is more than one. Otherwise result.FirstOrDefault() is returned, which gives the single match or null when nothing matched. I keep the early return for the non-eliminating case so that existing callers behave as before.

In the counting loop, the condition calls get_Parameter(...).ToValueDisplayString() before it checks get_Parameter(...) != null. An element without the parameter therefore throws instead of being skipped. Putting the null check first lets short-circuit evaluation protect the later calls. The sibling helper in the other file has the same two faults, so it needs the same fixes. A test should cover two matching parameters with eliminateDoubles set, to prove traiteDoublon is consulted, and no matches at all, to prove null comes back.